Assigning one of the mapping collections by property name (PortElementToComResourceMappings, ResourceToApplicationPartitionMappings, SoftwareClusterToResourceMappings, SwcToApplicationPartitionMappings) fills the collection but reports failure. Callers then think the property is unknown. A recognised collection property should report success.

The name-based setter compares propertyName against each property in turn. For these four collection properties it walks the incoming values and adds each cptemp to the matching collection. It then leaves the if block and keeps testing the remaining names. None match, so control reaches the final return false. The data does land in the collection, but the caller is told the property was not handled. It probably then treats that as an error or sends the value down another path.

I am adding an early return true at the end of each of these four blocks. It sits after the loop, so a matched name counts as handled even when nothing was added. I prefer this to rewriting the chain as else-if with a single result variable, because an early return keeps each block self-contained and is the smallest change. Other classes probably use the same pattern and still need a look. A test should set each of the four properties by name and assert both that the call returns true and that the collection holds the items.